The ETK device initializer tests only check that a device is refused when the project's A2L does not describe it. Nothing checks what happens when the A2L describes the device but declares a distab configuration the plug-in cannot handle, for example DISTAB_CFG 14 where 13 is expected. Such a project should be refused at load time with a data-model-inconsistency error whose message names the distab problem. A test should lock this in so the behaviour cannot quietly regress.

The Load helper in these tests installs the shared plug-in files, reads the project A2L, and optionally swaps the whole XETK block for a caller-supplied deviceBlock. It then writes the file and loads the device type matching the given meta object id. That covers "wrong device" and "missing A2L" cases, but I cannot make a small, targeted corruption inside the stock A2L. To get an unsupported distab configuration, I would have to copy the entire XETK block into the test just to change one number. That is noisy, and it would drift if the fixture changes.

Instead I give Load two optional strings, from and to, defaulting to empty. When from is empty the text is written unchanged, so existing callers behave as before. Otherwise a plain Replace is applied just before writing, after any deviceBlock substitution. A caveat: Replace is silent when from is absent, so if the fixture ever stops containing "DISTAB_CFG 13" the load would succeed and the test would fail for a confusing reason. The initializer test is renamed to reflect that it now covers more than an undescribed device. It keeps the existing assertions and adds one that loading Xetk with DISTAB_CFG 13 changed to 14 throws ErrorResultException, with Result equal to ErrorResult.DataModelInconsistency and a message containing "Distab". Whether the initializer already produces exactly that result and wording still needs checking in the device code.